The exploration step logic checks a progress flag with the bare number 4 in two places. The value carries no meaning on its own, and the comment just repeats it. Readers should be able to see that this is the "city reached" flag without digging through AppData.

In the movement code, two places decide whether an event can become the party's stopping point. The first is where event 314 is triggered once. The second is the loop that skips events that do not qualify. Both test apdat_.Check(4) together with the event's CheckProject. The 4 is the flag set once the party reaches the city; the nearby comment mentions "街以降", after the city. Nothing at the call sites says so, though, and the comment above the first check just says "Check(4)". That is easy to get wrong if the flag numbering ever changes.

I'll refer to a named constant on AppData, FLAG_CITY, with the value 4, in both conditions and in the comment. Behaviour stays exactly the same. I'll keep the negated logic as it is rather than rewrite it, so the change stays trivially reviewable. AppData needs the constant defined. Other Check(4) callers elsewhere probably deserve the same treatment and still need a look. A test only has to confirm that stopping and the one-time event 314 behave as before.